Two billing operations for inpatient admissions are still missing, so any screen that calls them fails. When a patient's billing room category changes, or an insurance or scheme is attached, the admission's open service charges have to be repriced at that category's tariff, preferring the scheme's rate over the hospital's. Each line's patient share then has to be split again using the admission's co-payment settings. Screens also need the tariff rate and discount for a room type within a room category, scheme rate first. Without these, bills show stale rates and wrong patient and insurer amounts.

Right now `GetProcedureInsurance` and `GetRoomtypeWiseDetails` both just throw `NotImplementedException`, so every caller breaks. What I need is a repricing routine that returns a Boolean, and a tariff lookup that returns a DataTable.

For repricing, the open lines are the `ipcharge` rows of the admission whose `chc_type` is 'SVR', whose `chc_cancel` is not 'Y', and whose `dmc_slno` is null. The admission is also checked against `pt_no` and `mh_code`, so a mismatched patient or hospital touches nothing. The rate comes from `tariff` for room category `rccode` with an empty `rt_code`, and `sc_code` equal to either the scheme or ''. I want the scheme's row to win. Since '' sorts lowest, ordering `sc_code` descending under `DISTINCT ON (pc_code)` gives exactly one rate per procedure with the scheme's rate first. The new gross is quantity times rate, rounded to 2 places. A line whose procedure has no tariff row is left at its old rate, because it simply doesn't join.

The split runs as a second update, after gross has changed. A line is covered when `chc_scheme` is 'Y' and either the scheme code or the insurance serial is non-empty. Net is gross minus discount. The share is the admission's `ip_copaymentoer` percent of net when `ip_coperbasedon` is 'N', otherwise of gross, rounded to 2. For a covered line, `chn_copay` and `chn_ptpay` are the share and `chn_noninsured` is 0. For any other line, copay is 0 and both ptpay and noninsured are the full net.

I could load the lines into VB and loop over them, but two set-based updates are simpler, and running both inside one transaction from `GlobalProc.GetConnection` means a failure halfway never leaves repriced lines with stale splits. Before opening the transaction I check that `rccode` exists in `roomcategory` and return False if it doesn't. That way an unknown category is reported instead of silently updating nothing. Any exception is logged through `GenFunction.AddToLogFile` and returns False. A valid category that matches no open lines still returns True.

`GetRoomtypeWiseDetails` is a single query on `tariff` filtered by `rt_code`, `rc_code`, `pc_code` equal to the `type` argument, and scheme or ''. It is ordered by `sc_code` descending with `LIMIT 1` and aliased to `rdn_amount` and `discountper`, which I assume are the column names callers read. Callers probably still need a look to confirm those names and how they handle an empty table.

Tests should cover the following:
- A scheme tariff beats the hospital tariff, and the hospital rate is used when no scheme row exists.
- Gross is rounded after multiplying by quantity.
- The co-payment is computed on net versus gross according to `ip_coperbasedon`.
- A non-scheme line, and any line when both scheme and insurance are empty, leaves the full net to the patient as noninsured.
- Cancelled lines, non-SVR lines, and lines with a `dmc_slno` are untouched.
- An unknown `rccode` returns False with no changes.
- The room-type lookup returns one scheme-preferred row, or none.